In the widget model, the continuations that add a chart point for passwords, documents and seals each build a one-element list under the generic name `list` and then concatenate it onto `WidgetChartPoints`. The name says nothing about what the collection holds, which makes these blocks harder to read, especially next to the comment about how reassignment raises the change. I want the local renamed to describe its role as the new points being appended, consistently in all three places, with behaviour left exactly as it is.

Each of the three continuations builds a `WidgetChartPoint` whose `ArgumentDataMember` is `Global.EntityObjectTypePassword`, `Global.EntityObjectTypeDocument` or `Global.EntityObjectTypeSeal`, takes its value from the task result (`t.Result` or `s.Result`), and wraps it in a single-element `List<WidgetChartPoint>` called `list`. It then reassigns `WidgetChartPoints` to `WidgetChartPoints.Concat(list)` and invokes `RefreshWidgetChartPointsAction`. Nothing is broken. The only problem is that `list` names the type rather than the purpose, so a reader has to trace the code to see that it is the batch being appended.

I'm renaming it to `newPoints` in all three blocks and leaving everything else alone. I considered dropping the temporary entirely and concatenating an inline array or collection expression. That would change the shape of the code and drift away from the explanatory comment in the password block, which talks about Concat building on the old sequence. A pure rename keeps the review trivial. Each variable is scoped to its own lambda block, so reusing the same name three times causes no collision. I'll check that nothing else in those blocks already declares `newPoints`.

No behaviour changes, so no new test is needed. If tests already cover the points appended for password, document and seal counts, they should still pass unchanged, and a build is the real check that all three declarations and their uses were renamed together.